The bill of materials explorer needs a list of sales orders beside its product grids. For each order it should show the order number, the account and customer name, the order type, and the gross total. It should mark orders that include a product which has to be built before it ships, and it should be able to show only orders that still have lines left to despatch, optionally for one account. At the moment a sales order record holds none of these details, so the explorer cannot list orders or tell which ones need assembly work.

Right now the SalesOrder class inside SalesOrderFunctions only wraps the list of records it is given. It has no fields for the order number, account reference, customer name, order type, or net and tax totals. The explorer's order list needs all of those on the object itself. It also needs a gross total, and I will compute that as ITEMS_NET plus ITEMS_TAX rather than store it, so it cannot drift from its parts.

Deciding whether an order "has a BOM line" means looking at its lines. I will get the sales order lines through LineItem.getLineItems and keep those whose ORDER_NUMBER matches this order. For each line I look up the product with ProductCode.getProductInfoFromList and check isBom. A stock code with no product behind it, such as a free-text or deleted item, should count as not a BOM rather than throw. The explorer's ProductSelection.GetItems filters lines the same way, so the two stay consistent. Loading the lines on every call is probably costly for long lists, so this is worth a look later. For now I keep it simple and keep the lines private to the order in orderLines.

The description uses the name alone. When withAccount is set, or when the name is empty, it falls back to "ACCOUNT - NAME", or just the account if there is no name, so a row is blank only when the account is empty too. findSalesOrders takes every order through getSalesOrders with OpenStatus.All. It filters by account only when accountRef is given, and for back orders it keeps an order when any of its lines has QTY_DESPATCH below QTY_ORDER. The enabledYears parameter is accepted but not used for now; callers pass it and I still need to decide whether year filtering belongs there. I also need a LEDGER_TYPE enum at module level for the kinds of ledger document an order can be, so the explorer can refer to them.

Tests should pin down several cases: an order with a KIT line is flagged and one with only parts is not; an unknown stock code does not raise; the gross total adds tax; the description falls back to the account; and back-order filtering drops fully despatched orders and respects the account filter.